Querying a device that has no registry configuration crashes the touch shim. IsConfigured, the IOMode getter, the gesture override check, InvertTouches, MaxTouchPoints, TouchDepth and the frame rate getter all throw a null reference exception when the device's subkey is missing. Each should instead return its usual default: not configured, IOMode 1, no override or inversion, 3 touch points, depth 0, 30 Hz. Also, a CSURFACE device whose subkey exists but has no ScreenIndex0Based value now gets screen index 0. It should keep its default of 1. Callers need these defaults to probe devices that have not been set up.

Today each getter builds a key path from m_strRootKeyName and, except in the gesture override check, the device name. It calls m_Key.OpenSubKey and then casts KeyRH.GetValue to int right away. OpenSubKey returns null when the subkey does not exist, so a device that was never configured throws a null reference exception instead of getting the default already passed to GetValue. The comment in IsConfigured says this outright. That is worst in IsConfigured, whose whole job is to answer "is this device set up?" and which should simply say false.

The fix I want is a null check on KeyRH in each getter that returns the same default already given to GetValue. That means false for IsConfigured, 1 for IOMode, false for GestureOverride and InvertTouches, 3 for MaxTouchPoints, 0 for TouchDepth and 30 for FrameRateHz. I could wrap each body in a try/catch, but that would also hide the separate case of a non-integer value failing the cast. The comment names that case as a distinct problem, and I'm leaving it alone. I could add a shared helper that opens the key and reads a value with a fallback, but the screen index getter already uses an inline KeyRH != null check. Matching that keeps the change small and consistent with the file. I keep the defaults on the GetValue calls too, because they still cover the case where the subkey exists but the value does not.

The screen index getter has its own bug. It sets ScreenIndex to 1 for CSURFACE, compared case-insensitively through ToUpper. Then, if the subkey exists, it overwrites that with GetValue("ScreenIndex0Based", 0). So a CSURFACE subkey without the value gives 0, and the comment admits the default "only survives when the subkey is absent." Passing the current ScreenIndex as the GetValue fallback makes the CSURFACE default of 1 hold in both absent cases. Other devices keep 0. I'll reword the comment to describe the new behaviour. I'll also update the IsConfigured comment, but keep its note about the cast and the other getters, since that part is still true.

Edge cases: a missing root key makes OpenSubKey return null for every path, and the new checks cover that too. The gesture override check opens only the root name, so it returns false when the root is absent. Device-name case matters only for the CSURFACE comparison, which is already case-insensitive. I'm not touching the getters outside these hunks. Whether any others follow the same pattern still needs a look.

Tests should use a registry location with no device subkey. They should assert that IsConfigured returns false and that each getter returns its documented default without throwing. With an empty subkey present, IsConfigured should still be false because IOMode defaults to -1. A CSURFACE entry with an empty subkey should give screen index 1, a non-CSURFACE entry should give 0, and an explicit ScreenIndex0Based value should win in both cases. A value stored with the wrong type still throws on the cast, and a test can record that as known behaviour.